The summon portal manager still refers to portal unit types through the old BrisanixLogicUnitType constants (LEGEND_SUMMON_PORTAL, SUMMON_PORTAL, CASH_SUMMON_PORTAL). The project is moving to a single unit-type enum. These checks should use that shared definition, so that legendary, regular and cash portals are identified the same way everywhere and portal detection keeps working once the old constants are gone.

Right now the manager compares unitType against three BrisanixLogicUnitType constants. It does this in the legendary-portal check, in the predicate that finds a built regular or cash portal (level > 0), and when AllResummon asks LogicDataBase for all legendary portals. I want all of these to use BrisanixUnitTypes instead. unitType is compared as an int, so I cast each enum member with (int) and do not change the field's type. That keeps the change local and leaves LogicDataBase.FindAllLogicUnitsByUnitType taking an int. The mapping is LEGEND_SUMMON_PORTAL to LegendarySummoningPortal, SUMMON_PORTAL to SummoningPortal, and CASH_SUMMON_PORTAL to MiniSummoningPortal. That last name does not obviously mean "cash", so I need to check that its value matches.

The main risk is an off-by-value mapping: if the new enum's numeric values differ from the old constants, or from the ids stored in data, the checks quietly stop matching. Other callers of the old constants probably need the same migration, and those need a look. A test should confirm three things: a legendary unit is detected, a regular or mini portal at level 0 is not counted while one at level 1 is, and AllResummon finds the legendary portals.